When an HTTP server answers without a Content-Length (a chunked or streamed reply), the Http download helpers break. CreateFileFromURL, CreateFileFromUrlAsync and GetImageFromUrl take the length as -1 and fail rather than returning the body. They should read such a reply to its end and return or save the full bytes, just as when the length is known.

Today every helper calls binaryReader.ReadBytes(checked((int)httpWebResponse.ContentLength)). When the server sends no length, ContentLength is -1, and ReadBytes does not accept a negative count, so the call fails. The async file writer has a further problem: it slices the buffer with AsMemory(0, contentLength), and that throws when the body is shorter than declared. Since the three paths share the same read, I'll move it into one private ReadBody. When the length is known, it keeps the ReadBytes behaviour, including the short read at end of stream and the OverflowException above int.MaxValue. When the length is -1, it copies the base stream into a MemoryStream. The async path should read the body before File.Open with FileMode.CreateNew and write body.Length, so a failed read leaves no file behind. The sync version still overwrites, and the async one still refuses an existing file.

The tests need a test-server endpoint that replies with no Content-Length. These tests use cgi-bin/pixel, which should serve pixel.gif. Against it, GetImageFromUrl, the sync writer and the async writer must each produce bytes equal to the data file. That pins down the whole-stream read on all three paths.